The JSON serialization helper has a private method whose name misspells "JSON" as "JOSN". The same kind of typo also appears in a focus helper used by the vehicle and ship forms. The misspellings make the code harder to search and read. These names should be spelled correctly without changing behavior.

In this file, the serializer loops over an object's fields. For each field that passes `check`, it calls the private static `appendJOSNString` and appends a comma. It then trims the trailing comma and wraps the result in braces. The only problem is the name: "JOSN" is a transposition of "JSON". Someone searching for JSON-related code won't find it. I'm renaming the method to `appendJSONString` and updating its one call site here. The method is private, so nothing outside this class can reference it, and the rename can't break other callers.

The forms have the same kind of typo in `textBoxFoucus`, so I'm fixing that as well. I still need to check every caller of it across the validation and update paths, so none keep the old name. No behavior changes, so the real test is that the project compiles. Serialization output and focus handling should stay exactly as they are now.